The main menu tests leave several lobby behaviours unchecked. The jewel counter in the top frame is never clicked, so nothing confirms that it opens the jewel store. The activity button's cross-server PVP gate has no test: the level limit, the team requirement, the time window, and the final entry into the PVP screen could each regress silently. Nothing checks that the system marquee actually scrolls, or that the friend badge shows its count and goes away at zero. I want these behaviours covered by tests so the lobby can be refactored safely.

The existing tests already walk through most of the top-bar buttons with OpenAndBack: PVP, the gift button and the coin counter. The jewel counter is the one entry left out. It belongs at the end of the same navigation test. I only need to click "MainUi_Up/UpFrame/Jewel" and run until UI.mNowUI is named "JewelStore". I don't need a return trip, because the test ends there.

The activity button is harder. Its result depends on player data that the client receives from the server, as well as on things a test can set locally. So I will change the server-side record, which is mServer.mWorld.mAccountDic keyed by CSystem.cDeviceUniqueIdentifier, and then make the client fetch it. A helper will do that. It sends GMsgCommon.Send_GetPlayerData_Msg(0), then runs until GManData.mPlayer agrees with the server on LV, PvPTeamIDX and DSPVP.PVPOrder. It then closes any open info box and steps a frame, clicks the activity button and steps another frame. It returns the MInfoBox text with newlines stripped, or null if the box stays hidden.

Waiting on those three fields, and not on a fixed number of frames, means the click always sees the intended state. Closing the box first matters because every stage after the first would otherwise read the previous stage's message. Stripping newlines keeps the comparison independent of how the box wraps its text.

The cross-server test moves through the gates in order. First it sets the EverMark bit 3 on the server player. That flag probably marks the feature as already introduced, so no first-time flow gets in the way. It also sets the server time to 21:10 on a fixed date and sets GMsgPVP.mDSPVPIsOpen to true. The checks then run as follows:
- One level below CSystem.sLimitCrossServerPVPLV, the box shows text 200728 formatted with that limit, and the button's sprite is "PVPCircleBtn".
- At exactly the limit, the box shows 200729, probably the missing-team message.
- With PvPTeamIDX set and MCrossServerPVPUI.mRule set to 1, I compare only the first four characters of 200730. The rest of that text probably carries formatted times that I don't want to pin.
- Moving the clock to 21:25 gives 200732.
- With DSPVP.PVPOrder set to 3, no box appears and the test runs until the DSPVP screen opens.

Checking the limit at both one below and exactly at it covers the boundary of the comparison.

For the marquee, I read the local x of "MainUi_System/Word", run for three seconds, and require that it has moved left by more than 50. That margin is loose enough to tolerate differences in frame timing but still catches a line that never moves. For the badge, UI.SetFriendNum(3) should show "3" in "MainUi_Down/FriendBtn/Word_1". After UI.SetFriendNum(0), that object should no longer be found at all. An empty label would not be enough.

Elsewhere, the lobby's NPC manager now builds the whole fight team as walking avatars rather than keeping one self transform. StartToLobby goes through that path, so these tests will probably also catch a regression there. The effect test that set mSelfPlayer directly needs to move to mSelfNpc.